When a caller asks the DAM engine's CreateSection for a section with no security policy in the XML, the request does not fail. It appears to carry on toward creating the folder without a policy. The request should instead return a section-creation-failed error and leave no section behind, so that policy-less folders are never created.

In CreateSection there is a branch that probably handles the security policy. Inside it, one nested failure path appends an error and returns ErrorResponse. The branch has no else, though. When its condition does not hold, presumably because no policy was supplied, execution drops straight through to reading QMQueueObj.Xml and building the OMInterface. That looks like it continues the creation with nothing to say who may access the section. I want to confirm exactly what that outer condition tests before relying on it. The fix is an else on that same if. It follows the pattern the existing failure path already uses: append DAMENGINE_SECTION_SECTIONCREATIONFAILED through ALEngineErrorObj and return the error collection XML. Failing at that point, and not later in the flow, means nothing gets queued at all.

The test should send a section XML that has a name, a parent folder relation and a vault relation, but no policy element. It should assert that the ERRORCODE is that code. It should also look the path up under the parent folder and assert that no SECTION exists there, so the test proves both the error and the absence of a half-made folder. A GUID-suffixed name keeps each run independent.